Two local variables in the movie list code have names that mislead readers. In SetupMovieListForLoad, the variable holding each movie's cast is called sbCast, as if it were a StringBuilder like sbCredits, but it is an ArrayList. In the cast-drawing code, the variable holding the movie's AvgColorDepth is called _useColorThreeDepth, which suggests a fixed three-colour case, but it compares against cuts for every colour-count group. I want both renamed to say what they actually hold, with no change in behaviour, so the colour-depth and credits logic is easier to follow and maintain.

In SetupMovieListForLoad, sbCredits really is a StringBuilder that is cleared on each pass, and sbCast sits beside it with the same prefix. But sbCast is created as an ArrayList, then overwritten with _movieList[i].Cast on each pass, then passed to GetStringFromArray. The prefix suggests it gets cleared and appended like sbCredits, and it never is. In the drawing method, _useColorThreeDepth starts at 1 and is then set to _thisMov.AvgColorDepth. The loop from _startDefault to _useArrayStart compares it against _depthColorCuts to pick _defaultBrush. That loop serves the 3, 4 and 5 colour groups, and any other count starts at group 0, so "Three" in the name is simply wrong.

I only rename them: sbCast becomes castList and _useColorThreeDepth becomes _movieColorDepth. I keep the leading underscore on the second name because the neighbouring locals in that method (_castString1, _startArray, _defaultBrush) use that style, so it blends in even though it is a local. I could go further and tidy the needless `new ArrayList()` initialiser, which is replaced inside the loop before every use, or the stray double semicolon after sbCredits.ToString(). I leave both alone so this stays a pure rename with an obvious review.

Both variables are locals, so nothing outside their methods refers to them. Every use sits inside those two methods: the declaration, the loop assignment and the GetStringFromArray call for the first, and the declaration, the AvgColorDepth assignment and the comparison for the second. None can be missed. There is no behaviour to test beyond confirming that the build passes. If existing tests cover _movieCasts contents or the brush chosen for a given AvgColorDepth and colour count, they should pass unchanged. That includes the case where a depth of 0 or below keeps the previous _defaultBrush.